The serial query and test-loop code for the DORRIBEX tester has built up dead weight. There are temporaries that only get copied into another variable, a flag cleared twice in a row under a stale comment, a DataTable that is created and never used, and redundant ToString calls. This clutter makes the code harder to read and review. I want it cleaned up with no change in behaviour.

In query_dorribex_cmd the decoded buffer becomes receivedString, which is then copied straight into received before it is logged and returned. find_equip declares equip_model as "", assigns the *IDN? reply to it and returns it, when it could return rxStr directly. In the connect handler gNST_params_configured is set to false twice, and the second set sits under an old comment that repeats the first. In the MFG loop a DataTable is created and never used, and str_pow, which is already a string, gets a ToString call in the status label text. Each of these can be reduced to its simplest form without changing any value that gets produced.

I'm keeping this to a pure cleanup and not reshaping find_equip's if/else, even though an empty rxStr would return "" either way, so the diff stays easy to check. Related files carry the same kind of cleanup: unused usings go away, a redundant reset of query_read before it is reassigned goes away, and so does a second double cast in the PER calculation. The remaining cast keeps the division in floating point. One thing to confirm is that str_pow really is declared as a string. A test should show that *IDN? replies, the logged text, the status label and the computed PER stay identical before and after the cleanup.